Positions handed to a cable through `SetPositions` before its `Start` has run are not reliably drawn. A cable built and configured in the same frame should still show those positions once `UpdateCable` runs. This needs a regression test so the behaviour stays fixed.

The failure case is a cable created with `new GameObject(...).AddComponent<DrawCable>()` whose `SetPositions` is called straight away, before Unity has run `Start`. The worry is that initialization in `Start` or `Awake` resets or replaces whatever positions were already stored. Then the next `UpdateCable` would draw defaults, or nothing, instead of what the caller gave. I have not yet checked `DrawCable` to confirm which path holds the state, so that still needs a look. The only file changing is the test file, so I am pinning the behaviour down with a test rather than editing the component.

The test is a `[Fact]` that calls `SetPositions` with three points: zero, up and right. It then calls `UpdateCable` directly, with no start step in between. Finally it asserts, through the existing `Line(draw)` helper, that the line holds exactly those three points in that order. Three non-collinear points matter here. They keep the case clear of the segment-collapsing logic that the B12 test exercises.